The path where a user selects offers in a hotel's offer list and sends them to the offer export has no test. Nothing checks that the export form arrives with the selected offers' ids already filled in, or that the Excel it produces contains the offer. A regression here would go unnoticed.

The tests in this file already drive the offer list with helpers such as Listed, Click, Control and Enter, and ReportScreen gives a way to capture an Excel workbook. The other test file has a StoreOffer helper that builds a sunset hotel, a contract and an offer, but it is private there. I can make it internal and reuse it instead of building the same data again. So the test starts ContractsData, stores the offer, opens the list for the hotel and clicks barButtonItem16. When that form opens, it reads the SpoIdtxt memo, sets the season lookup and runs barButtonItem3 through ReportScreen.Excel.

The test should check two things. First, the ids text equals exactly the offer's RecId, which also confirms the separator logic produces nothing extra when only one offer is selected. Second, the "SUN" sheet's B10 cell reads "Erken rezervasyon". The sheet name and cell position probably come from the export's layout, and I still need to confirm them against the real export. The form has to be closed inside the callback so that Click returns with DialogResult.OK.